The section-stress charts follow the newest stored outline of a design's own cross-section, not the outline the design actually refers to. After the user edits the section and then undoes the edit, the bending-stress chart still shows the edited shape's stresses. Each edit should keep its own stored revision of the section. Stress results should always come from the revision the current design points at, so undo and redo give matching results. This needs a test.

The test already drives an edit of the section to width b and height h. It checks that the moment of inertia becomes b·h³/12 and that the results were calculated with that value. Nothing checks what was stored for the section, or what happens to the stress charts when the edit is undone. The stress multipliers are built from the design's section file by id alone, so they follow the latest stored outline whatever revision the design holds. Saving a section also has to record which revision it follows, so that earlier outlines stay loadable.

I want the test to pin down both halves. The first is storage. I load the design's cross-section reference and read each stored outline by id and revision from the "cross-section" collection, taking the highest y of the first path as its height. The revision the design refers to must have height h, and revision "1" must not. The second is the stress chart. I press the undo button on the DesignViewTopToolbar, found by its glyph, and wait for the recalculation. Then I read the private diagram of topBendingStressPage by reflection, since I know of no public accessor, and check that its extent spans revision "1"'s height. That presumably holds because the outline starts at y = 0.

Afterwards I press redo and wait again, so the rotation steps that follow still start from the edited section. One assumption worth noting is that the earlier outline is stored under the literal revision "1". If revisions are numbered differently, this test is where that shows.